The group-associate accessors build their collections with bare numeric selectors 0, 1 and 2. A reader cannot tell sub-groups, members and parent groups apart without looking elsewhere. I want each call site to say which relationship it wants, so it is readable and harder to get wrong.

Today the user-group accessors lazily create `GroupAssociates` inside `lock (this)`. They pass 0 for sub-groups, 1 for users and 2 for parents. The same literals appear in the server-group code, where a comment explains that 1 picks server members and 0 picks sub-groups. They also appear in the user code, where 2 fetches the user's groups. Nothing ties these integers to their meaning except convention. A swapped selector would compile cleanly and quietly return the wrong set.

I'll give `GroupAssociates` named selectors for sub-group, group member and parent group, and use them at every call site. I could use an enum instead, but that changes the constructor signature and every caller. Named constants keep the int parameter and the behaviour the same, as long as they hold exactly 0, 1 and 2. Other call sites still need a search for literal selectors. A test should pin the constant values and check that each accessor still returns the same associates as before.